This device details module no longer compiles against the updated shared workbench API. Its upload/download info override still uses the old all-caps names for the upload/download kinds. It needs to build again, and uploads and downloads must keep behaving as they do today.

GetUploadDownloadInfo in this class checks whether the request is a download. If it is, it returns an UploadDownloadInfo for the download GUID. Otherwise it returns one for the upload GUID. Both use 25 as the third argument. The code refers to eUploadDownload.DOWNLOAD and eUploadDownload.UPLOAD. The shared enum now uses Pascal-case members (Upload, Download), so those references break the build. Other device classes that implement the same override are being moved to eUploadDownload.Upload as well, and one of them is moving from the older eUpload spelling.

The least risky fix is a pure rename: the comparison and both constructor calls switch to Download and Upload. Branch structure, GUIDs and the value 25 stay exactly as they are. One edge case needs care. The else branch catches every non-download value, so I keep that fallthrough rather than add a null return like the sibling classes have. Other API renames, such as ref becoming out, the VarRefChangedAction member renames and the enum casing for AcfElementStatus, probably need updates in the other files too. A test should pin down that Download maps to GUID_Download, Upload maps to GUID_Upload, and both use 25.